The host startup and service self-update code in ObbeRixHost is hard to read. It uses a magic number where the binding limit is meant to be the largest int. It keeps locals that are assigned and never used, including a string formatted from itself and an endpoint reference. Several names are unclear or misleading, such as a boolean called fileNotExistErDwnload, a directory called appDir that is really the update folder, and a process array called pName. I want this code tidied so its intent is obvious, with the behaviour exactly as it is now.

Right now the host builds a WebServiceHost for ObbeRix.VeWebService on a WebHttpBinding. It sets MaxReceivedMessageSize to the literal 2147483647, while every other limit next to it is written as Int32.MaxValue or long.MaxValue. The literal is the same value as Int32.MaxValue, so writing the constant changes nothing at runtime and makes it clear the setting is meant to be "unbounded" like its neighbours. The result of AddServiceEndpoint is stored in ep and never read. The DispatcherSynchronizationBehavior is stored in dsb only to be added on the next line. I can call AddServiceEndpoint on its own and construct the behaviour inline, with the same arguments (true, Int32.MaxValue).

In the update routine, fileNameFull is String.Format("{0}", fileName), which is just fileName again. As far as I can tell nothing reads it, because fullFileReal is built from the directory and fileName directly. I'll delete it, but I still need to check the rest of the method for any use before I drop it. The directory is called appDir, but it is Path.Combine(conf.GetConfigDir(), "ServiceUpdate"), the folder where the downloaded setup goes. Renaming it updateDir matches what it holds. The create-if-missing check and the path it feeds into fullFileReal stay the same.

The version check creates an ObbeRix.VeWebService into a local named _ObbeRix only to call ServiceVersion() once. Calling ServiceVersion() straight on a new instance keeps the same construction and the same call, and removes an oddly named local. The comparison against srvSetupVersion and the tmrUpdate.Start() branch stay as they are.

The flag fileNotExistErDwnload is set when the setup file is missing, or when its date string, after the "<@>" and "<#>" replacements, compares less than srvLastDate. That name only describes one of the two reasons, and it is hard to read. downloadSetup says what the flag controls. In the same way, pName holds the result of Process.GetProcessesByName("ObbeRixSCM"), so scmProcesses reads better where the code creates the exit file and calls WaitForExit(60000) on the first entry.

I'm choosing local renames and inlining over pulling the binding setup or the download decision into helper methods. A helper would be a bigger structural change and harder to review as "behaviour unchanged". The aim here is readability inside the existing methods. Every rename stays inside its method, so no other file needs to change, though I'll check that none of these names are used later in their methods outside the parts I'm touching. The comparison directions, the 60000 timeout, the file name strings and the try/catch structure around the SCM shutdown all stay the same.

There isn't much to unit test, because the behaviour shouldn't move. A reasonable check is that the binding's MaxReceivedMessageSize still equals Int32.MaxValue. Another is that the update decision still asks for a download when the setup file is absent or older than srvLastDate, and skips it otherwise. Beyond that, building the project and doing a quick manual run of the host startup and update timer should confirm that nothing changed.